The bridge link code has accumulated redundant local variables and double assignments. Matrices are constructed and then immediately overwritten with the identity. Booleans and vectors are stored in temporaries only to be returned or passed on in the next statement. Lengths are copied into extra variables before use. Similar leftovers exist in the vehicle and wheel code, including a doubled self-assignment. This noise makes the physics and geometry logic harder to read and review. The code should be tidied so it reads directly, with behaviour left exactly as it is.

Several methods in BridgeLink carry dead or pass-through temporaries. _IsPositionNearLink, _GetLocalWorldUnitMatrix and _GetLocalUnitMatrix each create a Matrix4x4 with new and then immediately assign Matrix4x4.identity to it. The first value is never read. _IsPositionNearLink also stores the distance comparison in distanceResult and then returns it. The geometry update copies from into pos only to pass it to BridgeController.CoordWorld. The break routine copies _length into length and then into z before squaring it for torqueZ. None of these intermediates adds meaning. The comment about length-dependent parameters still explains the torque choice without them.

I could introduce clearer names instead of deleting the temporaries. But names like z and distanceResult say less than the expressions themselves, so initialising directly and using the expressions inline reads better. Matrix4x4 is a struct, so initialising straight to identity is equivalent to the old construct-then-assign pattern. SetColumn still mutates the same local afterwards. Inlining _length is fine because nothing between the copy and its use writes _length. DetachJoints and EnableCollision run before the copy, and the copy was taken after them, so the value read is the same. The comparison against MinOverlappingLinkJointDistance stays a strict less-than.

The same cleanup belongs in the vehicle code. In Vehicle, the explosion lookup assigns its result to _explosion twice in one chained statement, and the gravity force goes through a throwaway gravity2. VehicleWheel has the same shape for its force vector. Those become direct calls to AddForce with BridgeController.CoordWorld inline. GetComponent is called the same number of times as before in each spot. The remaining files probably need a similar scan, but the edits stay purely mechanical.

This is a behaviour-preserving refactor, so tests should pin down outputs rather than structure. _IsPositionNearLink should return the same result for points just inside and just outside the minimum distance. The unit matrices should match for links at several orientations. The geometry object's local position should keep its z from before the update. A broken link should still receive a torque whose z range scales with the square of its length.